In the node, pipe, pump and weir editors, drop-down lists such as the drainage system do not empty reliably under Mono. If a feature with no system (-1) is opened right after a feature with the second system, the box still shows a value, and pressing OK saves that value onto the feature. Query mode has the same fault: after a query, a box can keep its first row. A later search by name alone, even "%", then filters on it and misses features. Empty lists should stay empty, and a search by name should find every matching feature.

Today the editors clear their bound combo boxes with a single `SelectedIndex = -1`. They do this in `SetQueryState`, in the query builder after each condition is read, and in the clear branch. When a feature is loaded, they assign `SelectedValue` straight away. Under Mono, one `SelectedIndex = -1` on a table-bound list does not empty it. Assigning a `SelectedValue` that is not listed, such as -1 for "no system", has the same effect. Either one moves the list to its first row. A second `SelectedIndex = -1` does empty it, and an empty list stays empty when it is given a value that is not listed. So when the pipe editor goes from a feature with system 2 to one with -1, `cbSystem` keeps a row and OK writes it back. In query mode, `cbSubType`, `cbSystem` and the rest keep a row after a query, so the next query adds `SUB_TYPE=…` or `c_system_odvodneni=…` without anyone asking for it.

I could patch each place with a second assignment, but there are many such places across several forms, and the reason for the double call would be lost. A small helper in the main module, with a comment on the Mono behaviour, keeps this in one place. Each form then calls it before setting `SelectedValue` while loading a feature. It also replaces every bare `SelectedIndex = -1`. This touches `sellaTiaObvebexUsek`, `sellaTiaObvebexUzel` and `sellaTiaObvebexObjektCS`, and probably the weir form too, which still needs a look. Clearing before every load also covers the case where the value is listed, because the assignment then simply selects it.

The test should run over `k_uzel`, `k_usek`, `k_cerpadlo` and `k_preliv`. In each table it opens a feature with system 2 and then one with -1, applies, and asserts that -1 is still stored. Then it enters query mode, types "%" into `txtSellaTiaID`, selects, and expects the grid row count to equal the feature count.